Several scripts test a bool against a local variable that is always true, such as checkIfBossResting in the water boss damage script. These checks should read as plain tests of the flag itself. That makes the conditions easier to read and leaves no doubt that nothing else is being compared, with behaviour unchanged.

In this script, Update and OnCollisionEnter each declare a local checkIfBossResting set to true. They then compare bossScript.bossResting against it. The renderer shows only while the boss rests, and a bullet counts as a hit only then. For a plain bool, comparing with true gives the same result as the value itself, so I can drop the locals and test bossScript.bossResting directly. The renderer toggle and the hit condition behave exactly as before. There is still no hit flag, so every bullet that lands during a rest still takes one health off.

The same pattern shows up in other scripts, and I'm fixing it the same way there. The one to watch is SpinPlatform. Its local is a bool?, so I need to check what type playerStillOn is before testing it directly. If it is nullable, testing it bare would not compile. Tests should confirm that boss damage and renderer visibility follow bossResting exactly as before.